The page state converter lets you set separate values for a tablet in landscape, a big tablet and a small tablet, but those settings do nothing today. Every tablet state gets the default value, so layouts cannot adapt to tablets the way they already adapt to phones. Tablet page states should resolve to their configured tablet values and fall back to the default only when no tablet value is set.

In PageStateToCustomValueConverter the Convert method checks the phone flags and returns the phone values, such as PhoneLandscapeValue ?? DefaultValue. No branch tests PageState.Tablet, though, and a comment even says tablet states never match. So TabletLandscapeValue, TabletBigValue and TabletSmallValue are dead properties, and a tablet always ends up at DefaultValue. I could fold tablets into the phone checks, but copying the existing phone pattern keeps the structure the same. That means testing the Tablet flag together with Landscape, then Big, then Small, each falling back to DefaultValue when its value is null. Order matters because the flags combine. Landscape has to come first, so a big tablet in landscape gets the landscape value. Big then beats Small for portrait tablets. These checks go after the phone branches, so the phone behaviour before them stays as it is.

For the test, I am adding a theory to LayoutAndConverterTests with distinct strings for each tablet property and a separate DefaultValue. It covers Tablet|Landscape|Big giving the landscape value, which pins the precedence, and then Tablet|Portrait|Big and Tablet|Portrait|Small. The test file needs using directives for Solridex.Presentation.Layout and Solridex.Views.Converters. I am also updating the class summary to mention the app converter. A null tablet value falling back to the default is worth a later test.